Several device tests imitate a phone with no connection by hand. Each one swaps HttpClient.DefaultProxy for an unreachable proxy and restores it in a try/finally. This boilerplate is copied across test files and is easy to get wrong. There should be one shared way to run a step offline. Separately, when a calculator row lookup finds nothing, the failure should say which title was missing and print the screen.

Today this test, like the news, offices and duty-free country tests, saves HttpClient.DefaultProxy and points it at a WebProxy on 127.0.0.1:9. It performs the tap and restores the old proxy in a finally block. The pattern is identical everywhere, so I am moving it into a static helper on DeviceApp that takes an Action. The try/finally then lives in one place, and the System.Net and System.Net.Http usings can leave the test files. A disposable scope would also work, but a lambda reads closer to "do this while offline" and cannot forget to dispose. Tests that assign the app inside the offline block, such as the offices and countries ones, need the variable initialised to null first so it is definitely assigned when used after the block. The restore must still run when the action or an assertion inside it throws.

Row currently calls Single, so a missing row gives only "Sequence contains no matching element". I am switching to SingleOrDefault and throwing an XunitException that names the title and includes the screen. Duplicate rows still throw from SingleOrDefault, which keeps that check. The existing alert assertions keep pinning the offline behaviour.